In the room export routine, the temporary GameObject that hosts the BVH builder has the generic name gameObj1. The name says nothing about its role, so readers must trace its use to learn it is a throwaway host. It should get a descriptive name, with no change in behaviour.

The routine creates a bare GameObject, attaches a RealSpace3D_ApproximateRooms_v2 component to it, and calls buildBVH with fLevelDetail. It then counts the generated rooms and sets Selection.activeObject to RS3D_Rooms. Only after that does it call DestroyImmediate on the object. The comment already calls it a temporary host, but the variable name gameObj1 hints at a numbered series and hides that purpose. I'm renaming it to theHostGO so the name matches the comment and makes clear that this is the object that gets destroyed.

This is a pure rename inside one method. It covers the creation, the AddComponent call and the DestroyImmediate call. The ordering stays exactly the same: the selection is still set before the host is destroyed, so that is unaffected. I should check that no other local in the method already uses the new name and that no other reference to gameObj1 remains in the method. No test is needed beyond confirming that the editor script still compiles and that export still removes the host object.